The device lookups by serial number and the additional-device-information fetch in this service each build their portal GET request by hand. The request setup should match how other portal calls are made, so that headers and cookie handling stay consistent and are maintained in one place.

Today both methods create an HttpWebRequest from the URL that ConnectionsUrls returns. They set Method to "GET" and ContentType to "application/json", give the request a fresh CookieContainer, fill it through SetCookiesInRequest, and then call BeginGetResponse with their own callbacks. That is duplicated boilerplate. Since this file is the only one changing, a shared request factory, PortalRequest.Create, probably already exists in the project. I'll call it with the method, the URL, the cookies and null for the body. The begin/callback flow and the try blocks stay as they are.

I still need to check that PortalRequest.Create really sets the same JSON content type and a new cookie container for GET requests. I also need to check that a null body means nothing is written to the request stream. Otherwise the BeginGetResponse calls would behave differently. After the switch, SetCookiesInRequest may no longer be used in this file and needs a look. A test should confirm that both requests go out as GET to the expected URLs, carry the supplied cookies, and still reach their callbacks.